The test that checks refusal of data from a newer major schema version does not test what a user would hit. It builds a schema in memory, bumps its major version, and calls the deserializer directly on an empty stream. It never goes through the normal file loader. So nothing shows that loading an actual saved file whose stored schema claims the next major version is refused by `ElrofenIOHandler.LoadImportFile`, with the message naming that version. The test should load a real saved file through the public loader. It should keep the existing check that a file with the header but no archive is rejected.

Right now `NewerSchemaVersionOrAFileWithoutArchiveIsRefused` writes the schema with `DBSerializer.WriteSchema`, parses it as JSON and sets `ELROFEN_Source.Version.Major` to one past `ElroFenVersion.Current.Major`. It then builds a static schema through `DBDeSerializer` and expects `DeserializeBinaryStream` on an empty stream to throw an `ApplicationException`. That only shows the deserializer compares versions. It does not show that `LoadImportFile` reads the schema entry out of the archive, passes it through, and surfaces the same refusal. Only the second half of the test, the "no archive follows" file, goes through the loader.

I'll save a real model with `ElrofenIOHandler.Save(BuildModel().Model, path)` and read the bytes back. A saved file is the `ElroFenHeader` text followed by a zip, so I'll measure the header with `ElroFenFile.Encoding.GetByteCount` and copy the rest into an expandable `MemoryStream`. I'll open that stream as a `ZipArchive` in update mode with `leaveOpen` set, and fetch the `ElroFenFile.SCHEMAFILE` entry. I'll read it with the file encoding and bump the major version. Then I'll delete the entry and create it anew rather than writing over the old stream. That avoids leftover bytes if the new text is shorter. The archive must be disposed before I call `zip.ToArray()`, or the central directory won't be written. Then I'll write the header bytes plus the new zip back to the same path. Editing a real save, instead of building a file by hand, keeps every other entry exactly as the saver produces it, so only the version differs. The file needs `System.IO.Compression`.

The `path` from `TempFile()` moves to the top and is reused for the no-archive case, which still expects `InvalidDataException`. The test should pin the `ApplicationException` thrown by `LoadImportFile`, and its message should contain "Major version of the data: " followed by the bumped major number.